Saving a mail writes its categories into the CONTACTS column as well as CATEGORIES, so every stored mail looks like it has contacts equal to its category list. Also, the message's logical path is bound as a non-Unicode string, so paths with characters outside the code page may be garbled. Mail rows should keep categories out of CONTACTS, and logical paths should be stored intact.

In the SQL Server message code, the insert binds @LOGICALPATH as SqlDbType.VarChar while most of the mail's text fields (BCC, MESSAGECLASS, CATEGORIES, CONTACTS) already go in as NVarChar. A VarChar parameter converts the string to the server's code page. A file path containing characters outside it would then probably be stored wrongly, and later lookups by path would miss it. Switching the parameter to NVarChar keeps the path as typed. The Access lookup by logical path needs the matching change from VarChar to VarWChar, and I should check that the LOGICALPATH column itself is a Unicode type.

The CONTACTS problem is a copy slip: its value is taken from item.Categories. A mail item has no contacts of its own, so I store an empty string rather than null. That keeps the value consistent with the other text parameters, and a reader of the column gets "" back. The Access save has the same slip and gets the same fix. A test should save a mail with Categories set on both back ends, then assert that EMAIL.CATEGORIES holds that value and CONTACTS is "".